The BGManager method that picks which location background is active has a misspelled name, "witch" where "which" is meant, even though it is driven by GameVar.WHICH. This misleads readers and searches. Rename it to match its purpose, with behaviour unchanged.

BGManager has a private method, ChangeWitch, that checks GameVar.WHICH (for example against "hangang") and leaves exactly one location root active. Its doc comment also says an unmatched WHICH value leaves all of them unchanged. The name reads as a typo of "which". Anyone grepping for WHICH-related logic, or reading the call after the bg_move transition, will find it confusing. The fix is a rename to ChangeWhich. No logic changes and the doc comment stays as it is.

Because the method is private, its callers should all be inside this class. I'm updating the one in the startup code that runs before SetDish and SetKim, and the one in the coroutine that waits three seconds before hiding bg_move. Unity's SendMessage or Invoke can reach methods through a string name, so I still need to search the project for the literal "ChangeWitch". A compile plus a quick scene run that switches location is enough to confirm nothing changed.